On an empty database, the first compound and its first pKa value should save with IDs of 1, as a user expects from a numbered list. Today they probably come out as 0, so the first compound does not start the numbering where it should.

Both keys, Name_ID on the Name table and pKa_ID on pKaTable, are set to auto-increment, but neither sets a seed. A DataColumn's seed defaults to 0, so the first new row in an empty table takes 0. When the tables are filled from an existing database, the counter probably moves past the highest loaded ID, so the problem likely shows only when starting empty. Setting AutoIncrementSeed to 1 right after AutoIncrement, for both keys, fixes the start without renumbering rows afterwards. The step stays at its default, so later rows still count up by one.

I should check that the Mono binding placeholder, which uses Name_ID -1, is still added with an explicit value and so does not use up or shift the seed. A test should start on an unseeded database, add one compound and one pKa value through the form, and pin both saved IDs to 1.